A program copy's App row keeps the id the server assigned it, the App-Id it sends in requests. Today the NHibernate mapping lets the local database generate App ids natively. A saved copy can then end up with an id that does not match its server identity. App should keep exactly the id it was given.

In the NHibernate mapping, every entity's Id gets a generator picked from the id's underlying type. Integer types (uint, int, ulong, long) get Generators.Native, and Guid gets GuidComb. Models.App has an integral id, so it falls under Native. That means the local database decides the key when an App is saved. But App's id is not local. It is the App-Id the server hands out and the client sends back. If the database assigns it, the key can drift from the server's value, and a session save can probably overwrite what the code set.

I special-case typeof(Models.App) and give it Generators.Assigned before the type-based checks run, so the id set in code is stored as-is. I keep it a narrow exception by type instead of changing the integer rule, because other entities still rely on native keys. The column naming (id versus Id) stays as it is.

A test should save an App with a chosen Id, such as the test's AppId, and read it back with that same id. The sync tests now build a real shell over the database, so they should exercise this path.